Atlas elements loaded from GAF files lose precision. Position, pivot and scale values are cut to whole numbers, so a 1.9 becomes 1. Sprites end up slightly off in place and size. These values should keep their fractional parts as stored in the file, and the test should check that they do.

Today TagDefineAtlas reads the element position, pivot, scale and rotation as floats, then casts all but rotation to int before building GAFAtlasElementData. That truncates toward zero, and a comment documents it as intended. The fix drops those casts and passes the floats straight through. Only the id is still cast to int, since it is a uint identifier. This assumes GAFAtlasElementData's fields and constructor take floats. If they are still int, they need to change too, and every consumer of X, Y, PivotX, PivotY, ScaleX and ScaleY probably needs checking for int-only arithmetic.

In the test, the fixture should use fractional inputs so truncation would show up, such as an X of 10.9 and a ScaleX of 3.7. The test then compares all seven float values, including rotation at 45, in one float array. The id is checked on its own as 7.